Importing tasks from these files fails in several common cases. A field whose value is empty makes the parser throw instead of treating it as an unquoted empty value. When a section has a declared body length, the body is sometimes lost even though it is fully present, because the read runs past the end of the section. Tasks that have no body section are never added, because their start and due dates, which are stored as eight digits (year, month, day), are not recognised as dates. Each of these should import correctly, so that no valid task is silently dropped.

Three separate faults sit in this parsing code. In both places where a field value is unquoted, the check reads fieldValue[0] directly. On an empty string that throws before the quote test can run, so an empty field aborts the parse. Checking with StartsWith("\"") gives the same answer for non-empty values and simply returns false for an empty one. The later index of the last character is still only reached once the value is known to start with a quote, so its length is at least one there. A single-character value that is just a quote is a separate case: I leave its handling to the existing inner branch.

The body read is the more subtle one. The code takes bodyLength + 100 characters starting at markerIndex + marker.Length, but the guard compares bodyLength + 100 against the whole section.Length and ignores how far into the section the marker sits. When the marker is far enough in, the guard passes, Substring runs off the end and throws, the catch leaves body empty, and the fallback takes over even though the declared body was there. I make the guard count the offset, so the padded read only happens when that much text actually remains. Otherwise the code falls to the path that reads just the declared length. I update the comment to match, since it currently describes comparing against the whole section as intended.

When there is no body section, startDate and dueDate are passed to Convert.ToDateTime. They hold the eight characters taken earlier in yyyyMMdd form, which that call does not parse, so it throws and returns 0 with no task. I parse them with ParseExact, the yyyyMMdd format and the invariant culture, so the result no longer depends on the machine's locale. Empty or malformed values still throw, which keeps the existing behaviour of returning 0.

Tests should cover:
- an empty field value,
- a marker placed late in a section with a declared length that fits only without the padding,
- a task without a body section whose dates are yyyyMMdd, on a non-English culture.